The data transfer tests keep their own idea of where the device list file for the new app is written, and they report the new app's completion by calling into a test helper directly rather than acting through the phone. If the app's migration folder or file name changes, or if the data folder differs between runs, the tests could check the wrong file and still look right. I want these tests to locate the device list exactly where the app writes it, and to signal the new app's completion the same way the rest of the scenario drives the phone.

Today every test in DataTransferTests reads, checks, creates or deletes the device list through NewApp.DeviceListFile. The success test reads it and looks for the "qwNumber" entry and the watch identifier. The failure test puts a plain file where the folder should be and later expects the list to appear. The remaining test writes "{}" to it and later checks that it is gone. When the new app takes the data over, the tests call NewApp.ReportCompleted() directly. After that they either wait on Android.Host.ActivityHost.Outside or poll AppSettings.Instance.IsDataMigrationCompletion with RunUntil.

The trouble is that the path is the helper's own belief about where the app writes, and that belief can drift from the app. The app already names both parts in DataMigrationDatabase: FolderPath and DEVICE_LIST_FILE_NAME. I will build the path from those inside the test class, as a static property. Because it is a getter, it is worked out again on every access and not frozen when the class loads. That probably matters once a phone can start on its own data folder, as the new dataFolder scenarios in FindMeTests do: the path has to follow whatever folder the running app uses. I don't want to keep a second copy of the name in NewApp and try to keep the two in sync. The point is that the test asserts against the app's real location.

For completion, I will send "newapp finish" through phone.Do instead of calling NewApp.ReportCompleted(). The scenarios already drive the phone with commands such as "back", so the new app's report goes through the same host route. It probably lands on the phone's own loop and not the test thread. The existing waits stay after it: the loop that presses back while ActivityHost.Outside is set, and the RunUntil on IsDataMigrationCompletion with its 10-second limit. Those already allow for the effect arriving later. NewApp.Install and NewApp.Status stay in use. Whether ReportCompleted or DeviceListFile in NewApp still have other callers is something I need to look at before touching them. The "newapp finish" command also has to be understood by the phone host, and I need to confirm that side handles it.

There is one edge case in the failure test. Path.GetDirectoryName of the device list path is the migration folder itself. The test creates that folder's parent and writes an empty file at the folder's path, so writing the list fails. It then deletes the file and retries. With the app's own FolderPath this now blocks exactly the folder the app will try to create, and not a place the helper merely guessed. The cleanup test's final check that the file is gone also becomes meaningful against the real location.

The tests should keep pinning down the same behaviour. The list holds the "5625" number and the watch identifier after preparation, and NewApp.Status() is 1. The retry succeeds once the blocking file is removed. After reset the status is 0, the file no longer exists, IsDataMigrationCompletion is false, and the retry prompt is gone. What changes is that each of these is checked at the path the app writes to.